Table module validation code all over the practice schema casts DataService to ICommonDataService every time it needs the language for a localized error message. That cast is noise and repeats in dozens of places. Validation should read the language straight from DataService, with the same messages and the same behaviour as now.

Right now each validation message, such as StaffBenefit_DeleteOnlyWithStaffDeletions and ErrorMessage_MissingRequired in the staff benefit module, gets its language by writing ((ICommonDataService)DataService).LanguageProvider.Language. The cast probably exists because the type that DataService was once declared as had no LanguageProvider. The same pattern appears in the activity, term, staff benefit entry, firm and custom formula modules. Since I am dropping the cast everywhere, LanguageProvider must be reachable from the declared type of DataService itself. That means checking the base table module's property type, or the interface it returns, and adding the member there if it is missing. I shouldn't assume that is already the case.

I'd rather change it at the source than add a local helper or property in each module, because a helper would just hide the cast. The message arguments, such as "<Staff>", "<Benefits>" and column captions, stay the same, and so do the RowError and SetColumnError targets. If any service implementation handed to these modules doesn't implement ICommonDataService, the cast would throw today. After the change that case has to compile against the new declared type instead, so those implementations need a look. A test should pin down that a missing EffectiveDate still gives the localized required-field column error, and that deleting a benefit without deleting its staff parent still sets the row error and returns false.